Reading WinInfo.MotherboardID on a machine that has no baseboard instance at all (for example, no DMI tables) crashes with a null reference instead of returning null. It should return null, as it already does when the serial is empty, so callers can handle a missing ID. The WMI objects used for these hardware lookups should also be released when the lookup finishes instead of being left open.

Today the MotherboardID getter takes the instances of Win32_BaseBoard, keeps the first one in item, and then reads item["SerialNumber"] unconditionally. When the collection is empty, item stays null and that indexer throws. The intended contract is already written in the comment: a null or empty serial is not cached, so each read queries WMI again. So the fix is simply to yield null when item is null and let the existing IsNullOrEmpty check skip the dot-stripping and the caching. I prefer this over catching an exception, because an empty collection is an expected case, not an error.

While I'm here, neither this getter nor the private identifier helper disposes the ManagementClass or the ManagementObjectCollection. Both are disposable, so I'll wrap them in using blocks. In identifier the early return from inside the loop still disposes them, and the final string.Empty return behaves as before. The test should delete the dmi/id directory to simulate no baseboard, assert MotherboardID is null, and then recreate the directory and go on with the existing checks. That proves the null result is not cached and that a serial found later is still picked up.